The device-level tests each carry their own plumbing. Every class closes leftover projects in its own way, writes fixture files by hand, builds CAx markup with a private helper, and reaches implementation-only methods such as GetDevices through a reflection helper that other test classes borrow. The SiVArc test finds its model file by searching the whole test root. Several tests also assert things outside their subject. I want these tests to use shared harness support and typed calls. Each test should check only what its name promises and should not depend on files other tests leave behind.

Right now each test's Dispose closes whatever project the portal still has open. Fixture files are written with File.WriteAllText and Path.Combine. A private Item method builds CAEX DeviceItem elements. A static Call helper looks up a public method by name on the object behind an interface and invokes it. Another test class uses DeviceTests.Call to get GetDownloadConfiguration on a PLC, so this reflection helper has become shared infrastructure living inside one test class. That is the root problem: setup, teardown and fixture writing are copied across classes and drift apart. The other class also resets the log path in its Dispose, which this one never did.

I'll move teardown to the host. Dispose becomes a single call to _host.Clean(), so every class resets state the same way. File writing goes through Host.Write, which returns the path. That lets the CAX check test get its aml and log paths in one step each. Building and importing a CAX document becomes _host.ImportCax(project, fragment), with Host.Item producing the DeviceItem markup. In the Lists test the inner Item call drops the explicit empty string, so Host.Item probably takes the inner markup as optional. The old test asserted ImportCaxData's return value itself. I assume ImportCax keeps that check; that needs a look when I write it.

For the implementation-only methods, I'll cast to the concrete types through an Impl alias for the OpennessApi21_1 implementations namespace: ((Impl.Project)project).GetDevices(), and in the other class ((Impl.Plc)plc).GetDownloadConfiguration(). The call after a cast is checked at compile time, breaks loudly on a rename, and needs no method-name strings. Once Call is gone, nothing here uses IReadOnlyList, so the System.Collections.Generic using can go.

The SiVArc test loads the one SiVArc.ap21 found anywhere under _host.Root. Single() throws as soon as a second project under the root has such a file. That makes the test depend on what other tests left behind. Asking the host for this project's file with _host.FileOf(project) ties the assertion to the project the test just saved.

Some tests also drift off their subject. The Lists test ends by closing its project and checking that a fresh "Empty" project has no PLCs. With Clean handling teardown, that tail belongs elsewhere, and whether another test covers it still needs a look. The upgrade test runs a project-wide upgrade with UpgradeHardware(true) and then upgrades the first HMI. At that point the HMI check can only confirm a state the project upgrade already set. I'll upgrade the first HMI first and check it stays at V18.0.0.0. Then I'll run the project upgrade and check the PLC reaches 6ES7 513-1AL03-0AB0/V3.1 and the second HMI reaches V21.0.0.0. Now each step has an observable effect of its own. In the module-description test, I'll drop the assertion that a second UpdateModuleDescription returns false, so the test covers only the refreshed descriptions.

Afterwards the tests should still pin the device order PLC_1, HMI_1, HMI_2, Station for a grouped import, with Rack and PLC_2 as the station's modules. They should also pin the compile results, the upgrade type identifiers at each step, and the SiVArc generated-from attributes, now read from this project's own file. The second file's Call use has to switch at the same time, or it stops compiling when the helper disappears.